The completion check for a user's CFDI requests can return false even when every request is finished. A request that was already Finalizado before this call is not counted, so a mix of earlier and newly finished requests never reports completion. It should return true whenever all CFDI requests are Finalizado.

Right now the method compares userRequests.Count against the number of Finalizado entries in userRequestsDivided. That subset only holds requests in the listed statuses that get processed here. A request that was already Finalizado is outside it, so with one old finished request and one newly finished one the check becomes 2 == 1 and fails. The total and the count come from two different sets, and that mismatch is the cause. The guard that both collections are non-empty stays as it is.

The fix is to count Finalizado over userRequests itself, so the check really means "every CFDI request is finished". This probably relies on the status updates made earlier in the method being visible on the same objects in userRequests, and I still need to confirm that the divided items are references into that list and not copies. Tests should cover three cases. First, a mix of already-finished and newly finished requests returns true. Second, any request that is still unfinished returns false. Third, an empty divided set still returns false.